When a second pause request arrives while an earlier timed pause is still counting down, both countdowns keep running. The UI gets two interleaved streams of time-left updates. When the older countdown finishes, it publishes a continue-watch event and cuts the newer pause short. Any new pause should replace the one in progress. From then on, only the latest pause drives the displayed remaining time and decides when watching resumes. A superseded countdown should simply stop without publishing anything. The restart-after-alarm countdown has the same problem and needs the same fix.

Today `Handle(PauseWatchEvent)` sets `_pauseAktiv` and starts a new `Task.Run` of `PauseRunner` every time it is called. Each runner loops once per second while `t > 0 && _pauseAktiv`, publishing a `PauseWatchTimeLeftEvent`. Afterwards it publishes `ContinueWatchEvent` if `_pauseAktiv` is still true. The only thing the loops share is that one boolean, so a second pause cannot tell the first loop to stop. Both tick, and whichever ends first resumes watching.

I want a generation counter. Each pause takes a run number from `Interlocked.Increment` on a private int and passes it to `PauseRunner`. The loop condition and the final `ContinueWatchEvent` check both also require that the run number still matches the current one. An older runner then ends quietly within a second and publishes no continue event, which is exactly the "ends without a word" behaviour I want. Cancellation tokens would also work, but they mean creating, storing and disposing one per pause. The counter is smaller and fits the existing flag-polling style. Reading the int without a lock is acceptable here: at worst a stale runner ticks once more. `StopPauseTimerEvent` still clears `_pauseAktiv`, so stopping ends every runner as before. The `UntilRestart` branch probably needs no change.

`RestartTimerService` has the same pattern with `_restartBecauseAlarmAktive`, so it gets its own counter. There, a superseded runner must return before the post-loop branch, so the older alarm leaves the outcome to the newer one. Tests should cover two pauses in quick succession and check that only one continue event arrives, at the later pause's end. They should also check that the time-left events come from one countdown only.